The resize handle positions use "Middle" for the top and bottom centre handles, and this naming is unclear. The handles should be called top-centre and bottom-centre everywhere, with resizing behaving exactly as it does now.

In the resize adjustment switch, BoxPosition.TopMiddle shares its branch with TopLeft. That branch puts the pin at rcBound.Right minus the offset width and rcBound.Bottom minus the offset height, so the bottom-right corner stays fixed. BoxPosition.BottomMiddle shares its branch with BottomRight, which anchors from the left and top edges. The logic is correct; only the member names are the problem. I rename them to TopCenter and BottomCenter in the enum and in every place that uses them, and I leave the arithmetic and the case grouping alone.

The compiler flags every use of the old names, so the rest of the project gets updated in the same pass. One risk remains. If BoxPosition values are ever stored or parsed by name, for example in saved diagrams or settings, old data written with the old names would stop matching. I still need to check for that. A test should confirm that dragging the top-centre and bottom-centre handles produces the same pin as before. The comment gives a concrete case for TopLeft: with right 100, bottom 80 and offset 20x10, the pin is (80, 70), and TopCenter should give the same result.